The test driver opens Form1 but does not show it, so every test that needs a real, visible window calls form.Show() itself. Each simulation test also types out the eight setup steps by hand. Tests for the setup steps are about to be written, and they need a shared way to fill any prefix of the setup. They also need a way to read a label's colour and the simulation's private fields, so they can check what the user sees and what the model holds.

Today Driver.Start answers the startup prompt, builds Form1 and returns it hidden. The simulation tests and the startup test each call form.Show() themselves. The simulation helper sets the buoy, both water depths, the chain, wind, water speed, chain length and sinker mass one by one. The new setup tests check each step on its own: choosing a buoy, then the depths, then the chain. They need the same sequence cut off at different points. Copying it into every test would drift.

I'll make Start show the form when the answer is "Yes", since every caller answering Yes shows it anyway. The explicit Show calls can then go. I'll add a Fill extension that applies the steps in order and skips any step left null or -1. Because of that, Fill(5, null, null) stops after the buoy, and the optional parameters let a test stop at any step. Order matters because each step enables the next control. The buoy is required but still guarded by buoy >= 0. Fill finishes with one Tick so the labels the draw timer refreshes are current before assertions. The simulation helper's 600 ticks still follow that.

For assertions I'll add Colour, which reads a control's ForeColor. I'll also add Field<T> on Chain, which reads a private field through the same Any binding flags the driver already uses. The tests can then check Depth and WindSpeed directly. The setup tests should pin down the enabling order, the depth and speed limits and the recommendation texts.